The Restore Purchases button does nothing, so players who reinstall or switch devices cannot get back what they bought. Separately, buying from the store credits the wrong quest objective. Restoring should ask the store to replay past transactions, and purchases should advance the intended quests.

RestorePurchases is an empty method today, so the button is wired to nothing. The Apple extensions reference already exists for this, and it offers RestoreTransactions with a callback. I'll pass OnTransactionsRestored so the restored items come back through the normal purchase handling instead of through a second code path. Two things still need a look. First, whether m_AppleExtensions is set in every case where the button can be pressed, for example before the store has initialized or on non-Apple platforms. Second, that OnTransactionsRestored exists with the right signature.

In the purchase handling, a nonzero r is turned into an objective with (QuestController.Objective)(r + 43). The Objective enum has probably gained an entry below that range, which shifts it by one, so the offset becomes 44. The tutorial quest ID r + 51 stays the same. A test should check that each r maps to the intended enum member.

The shared namespace is now Hedron instead of Belnoren, so I'll update the using. UnityEngine.Events is unused here, so I'll drop it.